In the test file for the bill windows, two tests on the 单品采购单 (w_bill_itembuy) sheet each build and save a bill by hand with the same steps. They click 新增, type provider TBBP and import 000101 in the head, enter code TBB01 with amount 2 on line 1, then click 保存 and read the bill id. One test repeats this in a loop for three bills and the other does it once. The copies can drift apart when the setup needs to change. I want one shared way to get a saved bill of this kind, with both tests behaving exactly as they do now.

Today the verify-over-several-bills test runs the new/type/save sequence inside a three-pass for loop and stores each w.is_billid in ls_ids. The query-by-id test runs the same seven steps once and stores the id in ls_id. The values are the same in both places: TBBP, 000101, TBB01, 2. It is plain duplication, and the file already handles a similar case by returning w.is_billid from a small static helper just above Reopen<T>.

I'll follow that pattern. I'll add a static helper that takes the shown w_bill_itembuy and the ToolStripItemCollection bar. It clicks m_new, types the head fields into dw_1 at il_CurrentRow, types code and amount into row 1 of dw_2, clicks m_save, and returns is_billid. A doc comment in the file's existing bilingual style will say what it does. I pass the window and bar in rather than opening the sheet inside the helper. The loop test needs three bills on one open sheet, and both tests then go on to use w and bar, so the sheet has to stay owned by the caller. A more general helper taking provider, code and amount as parameters is tempting. No caller needs other values yet, so I'll keep it fixed.

The loop body shrinks to a single statement. I'll drop the braces but keep the "the third approved" comment on the for line. The single-bill test just assigns ls_id from the helper. Everything that follows stays unchanged: m_verify, QueryInDialog, the dialog handling, and the foreach over ls_id and "TBBNONE". One subtlety is that il_CurrentRow is read after m_new is clicked, inside the helper. That is the same moment as in the inlined code, so the row the head values land in does not change. Nothing outside this file calls these tests, so nothing else needs editing.

This is a pure refactor, so no new test is needed. The check is that both existing tests still pass. The three ids must still be distinct saved bills, so the later verify and approval assertions keep working. The single id must still find the bill when queried by 单号 while TBBNONE finds nothing.